The degree-minute-second text box can crash. If the caret reaches the end of the text, typing a digit throws instead of being ignored. Committing an empty text, or one whose fields aren't numbers, also throws. Input at the end should be ignored, and malformed text should fall back to zero rather than crash.

In the key-press handler the digit overwrites the character at iCursorPosition. The caret first steps past separator characters, which can push it to the end of strOldText or beyond. The Substring call that takes the tail after the caret then goes out of range. Any overwrite with the caret at the end has nothing to replace, so I mark the key handled and return before building strNewText. That keeps the text length fixed.

When the value is stored, strLongText.Substring(0, Length - 1) throws on an empty string. Split only checks the field count, so Double.Parse fails on non-numeric fields. I guard the length by falling back to an empty array, and I require a TryParse on all three fields before the existing parse. The existing zero-reset path then covers every malformed case, and the text box stays unchanged. Tests should cover a digit typed at the end, an empty commit, and text like "a°b′c″".